The battery-level parsing and RSSI sample-copying code is full of casts that do nothing: a short cast to short, int literals cast to int, and sample counts cast to int. The noise makes the clamp and size arithmetic hard to read and review. I want it tidied, with parsing results byte-for-byte unchanged.

Today BatteryLevel takes BitConverter.ToInt16(buffer, 1) and wraps it in a needless (short). The clamp then casts 0, 100 and each intermediate to int before Math.Max and Math.Min. The packet copy computes count as ssize plus sizeof(short) times data.samples inside an (int) cast, and sizes the rssi array with (int)data.samples. data.samples is already passed to Buffer.BlockCopy as data.samples * 2 with no cast, so it is probably an int already and those casts are redundant.

I'll keep only the casts that matter. One is the (int)BatteryLevel that picks the int overload of Math.Min. The other is the outer (short), which is required because Math.Max returns int. I won't rework the clamp into a branch, since that would be a behavioural change dressed as cleanup. Tests should pin the documented examples: 130 reads as 100, -5 as 0, and a 24-byte header with 100 samples copies 224 bytes into 100 shorts.